The purchase overlay code is hard to read because of cryptic, single-letter names. The delegate wrapper class keeps its callback in a field named `t`, takes `del` in its constructor, and calls its invoke parameter `b`. The overlay keeps its success callback in a field named `d` and its looked-up store object in a local named `go`, which reads like a GameObject. The loader screen name also goes through throwaway string locals. I want these names to say what the values are, and the same cleanup applied to the other purchase screens, with no change in behaviour, so the purchase flow is easier to follow and maintain.

The overlay receives an optional `SuccessCallback` from its args, casts it to `DelegateHolder<bool>`, and stores it in `d`. Later, `CallBack` removes the screen and, if `d` is not null, invokes it with true. `DelegateHolder<T>` stores an `Action<T>` in `t` and invokes it with `b` only when it is non-null. `Refresh` bails out when the root is inactive. Otherwise it looks up `StoreObj go`, matches products on `GameEnumType`, and sets the cost from `GameID` when IAP is cached. Nothing here is broken. The names just hide intent, and `go` reads like a GameObject, which misleads anyone who opens the store lookup.

I'm renaming for clarity only. The holder's field and constructor parameter both become `callback`, so the constructor assigns through `this.callback` to avoid shadowing. The invoke parameter becomes `value`. The overlay's field becomes `successCallback` and the local becomes `storeObj`. Another option is to drop `DelegateHolder` and pass a plain `Action<bool>` through the args hashtable. That would change the cast in the args handling and every caller that builds the holder, and it is more than a rename, so I'm leaving the type alone.

The `screen` local in the purchase path exists only to hold "Loader". I'll inline the literal into `ScreenManager.AddScreen`. `Button_PurchaseItem` has the same pattern, and so does `BeginPurchase` with a `str` holding "SuccessPurchase", so I'll inline those too for consistency. The args keys "ID", "CB" and "SuccessCallback" and the values passed under them stay as they are, because the receiving screens read those exact keys.

For edge cases, the null checks on the callback must survive the rename in both places. That covers the holder's internal check and the overlay's check before invoking. The args path still sets the field to null when no callback is supplied, so a reused overlay doesn't fire a stale one. A test should pin down the following: the holder with a null action doesn't throw, and with an action it forwards the exact value. Opening the overlay without "SuccessCallback" and then completing a purchase invokes nothing. Opening it with one invokes it once with true. Each purchase path still adds the "Loader" screen with the same ID and CB entries.